When an admin edits a registrant's data from an event's attendee view and clicks Close, they are not returned to the attendee list they came from. The redirect goes to a separate attendee-list control with a different occurrence parameter. For a recurring event, the admin should come back to the same registrations view and the same occurrence, with the registrant and ticket details visible.

Right now btnCloseUserData_Click builds the return URL from ArticleFilter, a ctl key set to ActionForEventManager (the view-attendee-list control constant), "articleID=" plus articleId, and, for a recurring event only, "&mctlid=" plus recurringId. The edit form, though, is opened from the registrations view, whose address uses causalcommand=registerEvent, newsid and detailid. The return URL therefore names a different control and different keys than the page the admin started from, so they do not land back where they were. I'll have it point at the same view instead: the manage-registrations key, the article id under the same key that view reads (newsid), and the occurrence as "&detailid=". I'll take the keys from KeyManager rather than hard-coding strings, so they cannot drift from what the view expects. The plain-event case stays as it is: with no recurringId, no occurrence parameter is appended.

Once this is done, ActionForEventManager has no remaining use here, so I can drop that field. Other references to it still need a check before removing it. The test should assert that the Location after Close contains "&causalcommand=registerEvent&newsid=2&detailid=1". It should also check that the rendered page really is the attendee view, showing the registrant's name and the "Tickets:" label.